UI code that starts async work from a VisualElement has to build an AsyncContext, bind it to the element and start it on the main thread by hand every time. Callers want one step that runs such a task and stops it automatically once the element leaves its panel, so abandoned views don't keep working.

Today the extension class offers BindTo, which cancels an AsyncContext once the element leaves its panel. A caller that wants element-scoped async work still has to call AsyncContext.Create with its delegate, bind the result, and then call RunOnMainThead (the method really is spelled that way). The new gift choice survey, profile and claim flows will all start work from UI elements, so repeating those three steps invites someone to forget the binding and leave work running after the view is gone. I'll add an extension on VisualElement that takes a Func<AsyncContext, Task>, creates the context, binds it, starts it and returns it so callers can still cancel or observe it. Building on BindTo instead of writing new panel-detach handling keeps the cancellation rule in one place.

Binding has to happen before the run starts, so an element already detached cancels at once and never runs on unbound. I'm not sure how RunOnMainThead behaves off the main thread, and that needs a check. A test should confirm that the returned context is cancelled when the element is removed from its panel, and that the task receives that same context.